The "upload calibration on full upload" choice in the Configurazioni menu is forgotten when the program closes, so users have to set it again at every start. It should be kept in the settings and shown correctly at start-up. Also, right after start-up the programme grids of the new project are empty, so reading the grids back into the project loses the programmes.

Today `Configurazioni_UploadCalibrazione` is a plain string field on `ObjectValue` that starts empty. I am turning it into a property backed by `Settings.Default.UploadCalibrazione`, which saves whenever it is set. After that, the form's initialisation has to show the stored value. So I set `uploadCalibrazioneSuUploadCompleto_CB.Text` from `obj` before the closing step that binds the live instance to the controls. The existing comment says that step comes last because obj's values raise the controls' change events. The other remembered settings (the data folder label, the Debug check) are already loaded the same way, so the new line goes next to them. I still need to check that the combo's items match the Sì/No text that `boolToString` produces in every language.

In `Form1_Load`, `nuovoProgetto` creates the start-up project but does not fill the programme grids. I call `scriveProgrammi_dataGridView()` straight after it, so that every grid holds its programme when the grids are read back into obj. Tests should check that the upload-calibration choice, language, data folder and debug flag survive a restart.